ClientApi requests can hang indefinitely if the origin never answers, which leaves ConnectAsync stuck. A request should give up after a bounded deadline. The controller should then fail with an error state, and a later connect attempt should still succeed once the origin responds again.

The test handler StubOrigin currently rewrites every request to the local origin, records it in Sent, and forwards it. It can tamper with lease passwords, but it has no way to make a request go unanswered. So there is no way to show how the client behaves when the server goes silent. ClientApi is getting a deadline, which the tests pass as a TimeSpan in its constructor. To exercise that, I want the stub to hold back a chosen request. I'm adding a settable path suffix. When the request path ends with it, the handler awaits an infinite Task.Delay on the cancellation token before forwarding. That way only ClientApi's deadline can end the wait. The request is still recorded in Sent first.

The property is mutable and not a constructor flag, so a test can stall "/leases" for one connect and then clear it for the retry on the same controller. The test should pin down three things: the stalled connect throws ClientOperationException, the snapshot state becomes "error", and a later connect reaches "connected". Using a 5-second deadline in the controller tests keeps the failing path short.